Several names in the technician toolbar code no longer say what they do, and that makes the code harder to read and easy to misuse. The colour called "red" is actually an orange value. The helpers that show and animate the toolbar drop-down menus are named as if they only served a monitor menu, and they use lowercase names unlike the rest of the class. Please give them accurate, consistently cased names without changing how anything looks or behaves. The quit button must keep its colour, and the quality, actions and connection menus must open and fade exactly as they do now.

The palette at the top of the class defines `RedColor` as `Color.FromArgb(253,166,27)`. That is orange, and it is the same value as `YellowColor`. The quit button is built with `StableToolbarButton("Sitzung beenden", RedColor, 722, 43)`, so anyone reading it expects a red button and gets orange. The helpers `showTechnicianMonitorMenu` and `animateTechnicianMonitorMenu` are just as misleading. They resolve their menu through `TechnicianToolbarMenuFor(anchor)`, and they are wired to the quality menu, the actions menu and the connection menu. None of these is specifically a monitor menu. They are also the only camelCase methods among PascalCase neighbours. The same kind of cleanup is going on in other parts of the project, for example `handleJaldeLiaCommand` becoming `HandleRemoteUpdateRequest`, so this fits that effort.

I want this to be a pure rename with no behaviour change. I rename `RedColor` to `OrangeColor` and keep its exact value. The alternative the code suggests, giving it a real red value, would change how the quit button looks, and that is not what's asked. I also consider folding it into `YellowColor`, since the values match, but I keep them separate. They may play different roles in the palette, and merging them would tie those roles together without good reason. The two menu helpers become `ShowTechnicianToolbarMenu` and `AnimateTechnicianToolbarMenu`. Those names match `TechnicianToolbarMenuFor` and describe what the methods actually operate on.

Every call site has to follow. For the animate helper, that means the three `Closing` handlers on `technicianQualityMenu`, `technicianActionsMenu` and `technicianConnectionMenu`, plus the fade-in call inside the show helper. For the show helper, it means the quality button's click path. The class is probably partial and spread across files, so I still need to search the whole project for `RedColor`, `showTechnicianMonitorMenu` and `animateTechnicianMonitorMenu`. Any reference elsewhere would break the build if I missed it. I should also check that nothing refers to these names through strings or reflection. That seems unlikely, but it is cheap to confirm.

The method bodies stay as they are. The show helper still sets `menu.Opacity = 0`, shows the menu at the given offset, selects the anchor item if the menu contains it, and starts the fade-in. The animate helper still returns early when hiding while `technicianMenuAnimating` is set. The closing delegates still pass `ToolStripDropDownCloseReason.ItemClicked` when they finish. That guard and the close-reason handling matter. The `Closing` handler calls `Close` again after the fade-out, and I must not disturb that re-entrancy pattern while editing those lines. The behaviour around `technicianLogsButton`, which is still hidden but serves as the connection menu's animation anchor, also stays as it is.

The colour literal `Color.FromArgb(253,166,27)` is repeated inline for `technicianLogsButton`. It would be tempting to replace it with `OrangeColor` as well, but I leave it alone. It is unrelated to the naming problem and would widen the change.

To verify, the project has to compile with no remaining references to the old names. The quit button should still render in the same orange. The quality, actions and connection menus should still fade in when opened and fade out before closing. A quick manual pass or UI test should open each menu, close it by clicking an item and by clicking outside, and confirm that no menu is left stuck half-transparent or closes twice.